In the life manager, the property that reports how long until every life is back returns a local value named as if it were the time until the next single life. That misleads anyone reading or extending the code. The name should describe what the value is, with behaviour unchanged.

The getter calls Initialise, reads TimeSinceLastUse, and builds a recharge span from lifeRecoveryInterval multiplied by the number of missing lives (lifeMaxCount minus lifeCount). It then subtracts the elapsed time. That is the wait until all lives are restored, which the comment above the return already says. Calling the local timeUntilNextLife suggests a one-interval countdown, which it is not, and someone could easily copy it into a "next life" display.

In the getter I am only renaming the local to timeUntilAllRestored. I am not touching the arithmetic or adding a real next-life calculation, because this property's purpose matches the comment. Nothing outside the getter refers to a local. In the out-of-lives modal, the event variable passed to Manager.LogEvent is called segmentationData even though it is the AdWatched event, so I am renaming it to adWatchedEvent too. No test needs to change, since behaviour is identical.